The ten-pull hero gacha test checks only the purchase side: points spent, card count and bought count. It never checks the result screen. I want it to confirm that the screen lists the ten heroes actually received. Back should close the screen only after every card is opened, so a broken reveal doesn't pass unnoticed.

Right now the test buys a ten-pull and asserts that FP drops to 0, that User.CardList grows by ten and that server.Account.BoughtCount(301) is 10. It stops there, so nothing exercises ShopTenGachaUI, the screen the player actually sees. To cover it, I fetch the UI through GameHost.GetUI. I compare the active lbName labels, sorted, against the sorted names of the cards the server added past the original hero count, resolved through MessageManager. Sorting avoids depending on display order.

Then I pin down the back behaviour. I open one ShopTenGacha_Unit, run time for the reveal, and press ESC. The screen must stay open. Next I call OnClick_AllOpen, run again, and press ESC, and now the screen must close. The 2.5f waits are guesses at the animation length and may need tuning. The equipment gacha test probably gets a matching result-screen check in its own test file.